The glass button's CornerAngle and the numeric edit's DigitsCount properties are being widened from int to long. This form's designer initialization sets both, on Btn_Create, Ed_RentAmount and Ed_ExpensesAmount. It must keep compiling and keep the same values: an 8 corner angle and 2 decimal digits. The literals should state plainly that these settings are never negative.

Today the form's InitializeComponent assigns plain int literals: CornerAngle = 8 on Btn_Create, and DigitsCount = 2 on Ed_RentAmount and Ed_ExpensesAmount. In the control libraries, both properties are moving from int to long. The setters still clamp with Math.Max(0, value) and cast the result back to int for the backing field. An int literal would still convert implicitly to long, so this is not strictly a compile break. I still want the designer code to show that these values are unsigned. Negatives are meaningless here, and the setters discard them anyway. So I write them as ((uint)(8u)) and ((uint)(2u)), in the same parenthesised cast style the designer uses elsewhere. A uint widens to long without loss, so the assignment is fine.

The values themselves do not change, so rendering and formatting on this form should behave as before. One thing to keep in mind is that the setters cast a long down to int. Anything beyond int range would wrap, but these small constants are nowhere near that. Other forms that set these properties probably need the same treatment, and any code that reads them into an int variable will now need an explicit cast. That still needs a look across the project. A test should open this form and confirm that Btn_Create reports a corner angle of 8 and that both amount editors show two decimal digits.